The lifetime tests check that remote objects stay connected while held through the single-object auto-ref holders. Holding several objects at once through the multi-object holder is not covered. The lifetime test should also exercise that holder, including a null entry, so keepalive and dispose behaviour is verified.

The lifetime test creates a ShortLived object and holds it through a TypesafeAutoRef, an AutoRefBox and a Holder subclass of the single-object holder. It disposes the first two, sleeps 2500 ms, and asserts that the URI is still connected, presumably because the remaining Holder keeps the object alive. MultiAutoRefHolder, which takes several objects, gets no coverage in that flow.

I plan to add a small nested Holders class that derives from MultiAutoRefHolder and passes a params object array to the base constructor, mirroring how Holder wraps the single-object base. I construct it with the object and a null, so the test also confirms that a null entry is tolerated at construction and at Dispose. I dispose it alongside autoRef and box before the sleep. The existing Connected assertion then checks that disposing the multi holder does not tear down an object still held elsewhere. I should still confirm how MultiAutoRefHolder handles null entries when it sponsors and unregisters.